When maintenance apply is turned on in the Fast Implementation Wizard, the summary shows the chosen suite name only if the defaults entry is picked. If a named suite is chosen, the summary omits it. That hides what will be applied. The summary should always name the selected suite.

The summary builder shows the "Maitenance Suite Name" line and the preview link only when cmbMaintenanceApplySuiteName.SelectedIndex is 0 and chkMaintenanceApply.Checked is true. That made sense when only the defaults could be applied. Now the attach form applies a named suite too. For a suite other than the defaults, it detaches each category the suite holds and attaches exactly that suite's rules. So a user who picks a named suite needs to see that name in the summary. I could drop the index check entirely, but the preview link probably renders the defaults. A preview for a named suite would mislead.

So the outer condition keys only on the checkbox, and the suite name always prints from SelectedItem. The preview link stays behind SelectedIndex = 0. One edge case is a checked box with no selection. SelectedItem would then be Nothing, and it is worth checking that the combo always has an item selected. A test should check that both the defaults and a named suite show their name, and that only the defaults show the preview link.